Enum references across the codebase are written with long, inconsistent qualified names such as Entity.CapacityTypes.None or Entity.SettingGroup.RunTypes.Run. Even where the enum is already reachable unqualified, the full path is spelled out. They should read the short way, with the same values and behaviour, so the code is easier to read.

Both constructors of ConstantCapacity set CapacityType to Entity.CapacityTypes.None. The second constructor already takes its parameter typed as plain CapacityTypes, so the short name is in scope there. Writing CapacityTypes.None makes the assignments match the signature and the rest of the cleanup, where CalculationManager moves from Entity.SettingGroup.RunTypes and PeriodTypes to the bare enum names. The value stays None, and the comments still hold. The parameterless constructor relies on DefaultValue(0) to leave out the Type attribute, so None must still be 0. Serialized output therefore should not change. I should confirm that nothing else in scope also resolves CapacityTypes, which would make the short name ambiguous.

The ordering quirk stays as it is. The constructor taking a capacity still assigns None and then writes the argument straight to _CapacityType. I am only shortening names, not changing that flow. Elsewhere PeriodTypes gains None = 0, but that is separate from this file. The most useful test is probably a serialize round-trip of a default ConstantCapacity, to confirm the Type attribute is still left out.